Updating inbound or outbound bill lines with a fractional quantity breaks when the user's culture writes decimals with a comma, as in 1,5. The quantity ends up in the SQL text as "1,5", so the update fails or stores the wrong value. Quantity updates should store the intended value whatever the current culture is.

The update methods build the SQL text by hand. They append `qty.ToString()`, which formats with the current culture. For `LINE_QTY` they append the caller's `Line_Qty` string exactly as given, even though they have already parsed it into `dline_qty` with `Convert.ToDecimal` to check that it is above zero. Under a comma-decimal culture, either value can put "1,5" into the SET list. SQL reads that as two tokens, so the statement either fails or writes the wrong column values. A similar iquantity update elsewhere has the same fault and needs the same fix.

The fix is to format `qty` with `CultureInfo.InvariantCulture`. For `LINE_QTY`, I format the parsed `dline_qty` with the invariant culture rather than reusing the raw string. The parse still uses the current culture, which is right for text the user typed. Going through the parsed value also means the SQL only ever gets a normalized number. The existing rules stay as they are: "" sets `LINE_QTY` to NULL, zero or below leaves it unchanged, null becomes 0, and text that is not a number throws. A test should run under a comma-decimal culture such as de-DE, update a line with 1.5 for both quantities, and check that the stored values are exactly 1.5.